The Xamarin binding for the Prideren auth library is incomplete around the Twitter dialog listener. From C# you cannot construct a TwitterAuthDialogListener from a Dialog. You also cannot call or override its onAuthSuccess(String, String, String, String) and onError(PriderenException) callbacks, which come from the Twitter auth listener contract. When Java hands back an instance of the abstract listener, the wrapper has no way to forward the dialog-based onAuthSuccess, onCancel and onError calls into Java. Please expose the full Java surface of this class, so apps can subclass it and receive Twitter login results and errors.

Today the TwitterAuthDialogListener binding has only scaffolding. There is a static id_ctor_Landroid_app_Dialog_ slot but no constructor that uses it. There is an id_onError_Lcom_prideren_error_PriderenException_ slot but no OnError method. The connector machinery for the dialog-based onAuthSuccess is also present. So the class can only be materialised from an existing handle. The string-only onAuthSuccess and onError(PriderenException) have no managed entry points, so C# code cannot call or override them. TwitterAuthDialogListenerInvoker sets ThresholdType but overrides nothing. If the dialog-based OnAuthSuccess, OnCancel and OnError are abstract on the base, as their handlers suggest, the invoker has nothing concrete to dispatch to.

First I add the Dialog constructor. It follows the usual pattern: bail out if a handle already exists, pack the dialog into a JValue, and branch on GetType() != typeof(TwitterAuthDialogListener). A managed subclass has to go through StartCreateInstance by type, so its generated Java peer is created. The exact type can use the cached method ID on class_ref. Both paths finish with FinishCreateInstance and take the local ref with TransferLocalRef.

Next come OnAuthSuccess(string, string, string, string) and OnError(PriderenException) on the class itself. They are public virtual, not abstract, because the Java class provides bodies for them. Each checks GetType() == ThresholdType. When true, it does a normal virtual JNI call. Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass. That way a C# override calling base reaches the Java implementation instead of looping back through its own Java callable wrapper. The four strings are converted with JNIEnv.NewString before the try, and their local refs are deleted in finally, so the refs are released even if the call throws. A null string probably comes through as a null handle; I should still confirm that DeleteLocalRef tolerates a zero handle.

In the invoker I override the three dialog callbacks with plain CallVoidMethod on Handle. The invoker wraps an unknown Java subclass, so virtual dispatch is exactly what we want there. The ThresholdType branch isn't needed. The id_onAuthSuccess_…, id_onCancel_Landroid_app_Dialog_ and id_onError_Landroid_app_Dialog_Ljava_lang_Exception_ slots these methods cache into must be visible from the invoker. I still need to check where they're declared. The Dialog argument goes straight into a JValue, and the Java.Lang.Exception for onError is passed the same way.

The same gaps exist elsewhere in the binding, so this work doesn't stand alone. TwitterAuthView needs its Context and Context/String/String constructors. FacebookDialogListener needs its four-argument constructor. The Twitter auth listener interface needs an invoker that marshals the four strings back into OnAuthSuccess. I'll also check that the new OnAuthSuccess and OnError signatures line up with ITwitterAuthListener, since the class is expected to satisfy that contract. The Register attributes and JNI signatures must match the Java descriptors exactly, or lookups fail at runtime rather than at compile time.

A test should cover four things:
- Constructing both the exact type and a managed subclass with a Dialog gives a non-zero Handle.
- An overridden OnAuthSuccess in a subclass receives the four strings when the Java side calls it.
- Calling the base from that override reaches Java without recursing.
- Wrapping a Java-created listener in the invoker and calling OnCancel or OnError forwards to the Java object.

Passing null strings and a null dialog should also be checked, to make sure nothing leaks or crashes.